In the remove-ads shop icon class, the loop variables in the static helpers that test connectivity and open all icons are still called `iconWardrobe`. The name looks copied from the wardrobe slider and confuses readers. The names should match what the loops actually iterate.

In `ClassIconSliderRemoveads`, both `TestConnectedAll` and `OpenAllIcons` loop over `ArrIcons` with a variable named `iconWardrobe`, then call `testConnected()` or `openIcon()` on it. The behaviour is fine. The name is misleading, because these icons are remove-ads shop items, not wardrobe items. Someone searching for wardrobe code will hit these loops by mistake. I'll rename the variable to `iconRemoveads` so it follows the class name. This is a cosmetic rename, so nothing about iteration or the calls changes.

The same leftover shows up elsewhere. The coins icon class's `OpenAllIcons` also uses `iconWardrobe`, so it becomes `iconCoints`. The `clickIconRemoveAds` parameter in `ClassSliderRemoveAds` has a typo, `iconRemoveFds`, which becomes `iconRemoveAds`. Since these are only local and parameter names, callers are unaffected. A build that still compiles is the only real check, and no behavioural test is needed. Other shop slider classes probably carry the same copied name and should be looked at.